The ads test works out where the ads file lives by building the path under BepInEx/config by hand. If the mod ever moves or renames that file, the test keeps looking in the old place. The test should ask the mod where the ads file is, so the two cannot drift apart.

Right now TheAdsFileIsWrittenAtTheFirstAdAndAnEditedLineShowsInTheSlot builds the ads path itself. It combines p.Folder with "BepInEx", "config" and "garronex.ads.txt", then asserts the file does not exist before the first play. That copies knowledge the league code already holds. If the two disagree, the assertion that the file is missing passes for the wrong reason. I plan to read the location from Ads.FilePath in GarroNex.Sim.League, and I still need to check that this is declared or made public there. I also need to confirm it resolves under the same play folder that Play sets up for each test. If it is a static taken from a fixed root, tests running in parallel could share one file.

Because I am importing GarroNex.Sim.League, I can also shorten the fully qualified PlayerSeasonStats in the Leads helper of the stats test. The test should still show three things: no file after OnAir, the file present after the first ad, and an edited line appearing in the slot.